The cinematic coroutine in GarageCameraController saves some state first and restores it at the end: the car's local rotation, plus whether gyro sway, car changing and camera changing were on. The locals holding that state have unclear names (resumeGYOFlag, _euler, _carChange, _cameraChange). Some use an underscore prefix, and they read like fields or like commands rather than "restore this later". I want them renamed so their purpose is plain. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the coroutine turns off swayByGyro before a 0.4 second wait, and carCanChange and cameraCanChange after it. It records in local bools which of them were on, and it stores the car's localEulerAngles in a Vector3. After the sequence it puts the car's rotation back, hides the mask, and turns each flag back on only if its local bool says it was on. The logic is fine. The names are the problem. "resumeGYOFlag" has an odd abbreviation, and "_euler", "_carChange" and "_cameraChange" use an underscore prefix that in this class looks like a field (the class already has a field named _camera). That makes it easy to confuse a saved local with live state.

I'll name each local after what it does later: restoreGyroSway, restoreCarChange, restoreCameraChange, and savedCarEuler for the rotation. The "restore" prefix says why the flag exists: it marks that the field should be switched back on. A shorter name like carWasChangeable was an option, but the restore wording matches the existing comment, which says the flags "are restored only if they were on before". All four are locals inside one coroutine, so no other file is affected. I still need to catch every use so nothing is left with the old name.

Edge cases stay the same. If a flag was already off, its restore bool stays false and the field stays off. The two change flags are still captured after the wait, not before. There is no real behaviour to test, so the check is that it compiles and that a manual run of the cinematic still brings back the car's rotation and the three flags as before.